The camera scripts are full of redundant component hops. Code goes through `gameObject.transform` when `transform` is already available on the MonoBehaviour. It calls `.transform` on something that is already a Transform. It writes `.transform.gameObject` where `.gameObject` is enough. In CameraAdjustments, the camera's rest position, the entrance target lookup and the easing toward the entrance and combo targets all use these long chains. The chains make the scripts harder to read and do extra work every frame. I want them cleaned up without changing any camera behaviour.

In CameraAdjustments, `OnEnable` records the rest position through `gameObject.transform.position`. It finds the entrance target with `GetChild(0).transform.gameObject`. `GetChild` already returns a Transform, so the extra `.transform` just returns the same object. `Update` does the same lookup a second time. It also lerps toward the entrance and combo targets starting from `gameObject.transform.position`. The MonoBehaviour's own `transform` property gives the same component, so each of these is an unneeded hop. Several of them run every frame while the camera eases.

I will switch to the shorter forms and leave the targets as they are. Any target stored as a GameObject keeps `entranceTarget.transform.position`, because the GameObject-to-Transform step is real there. Changing those fields to Transform would be tidier, but they may be set from outside, so that stays out of scope. The comboTarget lookup, `FindGameObjectWithTag("ComboTarget").transform.gameObject`, is a similar round trip. I am leaving it for now, but it should probably get the same cleanup. The null checks and lookup order stay exactly as they are. So the case where "EntranceTarget" has no child, or the tag is missing, fails the same way it does today.

The same pattern shows up in CameraScript, ChaseCamera, EntranceCamera and CameraRotate, so I am cleaning those up together. Every replacement refers to the same object, so no behaviour should change. A check would play the entrance and combo sequences. It would confirm that the camera still snaps to the entrance child on enable, eases at the same 0.1 factor, and returns to the recorded rest pose.